In the kill feed, the victim's name does not get the colour it should when the local player dies. The local player's name should be in its own colour, and the killer's name in the other players' colour, so players can tell at a glance who killed whom.

In MessageFeed, each new KillFeedMessage is inserted at the front of m_KillFeed. The killer's colour comes from getColor(killerTeam, killerName), but the victim's colour comes from getColor(pTeam) with no name. So getColor can pick a special colour for the killer who is the local player, but it probably cannot do the same for the victim. When the local player is killed in a free-for-all match, their name then shows in a generic colour, not their own. The fix is to pass deadPlayerName for the victim the same way killerName is passed for the killer. Both sides then go through the same naming rule, and I don't have to add a separate check at the call site. I still need to check getColor's name-based branch to be sure the overload exists and handles the dead player's name.

In MatchTests, the draw scenario already has the local player killed by Bob. Right after KilledBy(bob), I'll check that the "Kill 1" entry shows firstText in red (Bob, the other players' colour) and secondText in blue (the local player), before waiting for the Game Over page.